Several tests each build their own temporary data folder in different ways. One links to the repository's real Resources instead of copying it, and two never delete their temp folders. Tests should share one setup that always works on a throwaway copy of the data and always cleans up.

Right now WithCheats copies every file under Assets/Resources into a fresh temp root/Assets and drops a Cheats file either in root or in Assets. It then points Host.DataPath at the copy and restores it and deletes the root in a finally block. The two logo tests do their own setup instead. One copies with a private CopyFolder and never deletes the copy. The other symlinks the repository's Resources, which can fail where symlinks need extra rights, and it also leaves its folder behind. Both also write the same PNG header bytes by hand.

I'll move WithCheats' copy-and-restore logic into the shared test helpers. It will take a prepare callback that receives the root, so each test places its extra files, whether Cheats, logo/1.png or a localized gameLogo.png, relative to root. Host.DataPath always becomes root/Assets. For the Cheats file, combining with an empty segment handles the above case. A PNG writer taking width and height removes the duplicated header bytes. The existing tests pinning 300×150 and 40×20 sizes and both Cheats placements should still pass unchanged.